In the check-list delivery report action, the loaded check-list sits in a variable called `obj`, which says nothing about its contents. Rename it so the session check and the PDF generation read clearly. This is a readability cleanup that must not change behaviour.

Right now the action builds a `CheckListEntregaTecnicaReport` from empresa, revenda and ficha, then calls `BuscarCheckListEntregaTecnica()` and stores the result in `obj`. It then checks `obj.Sessoes` for null or empty and returns a BadRequest warning that the ficha model has no released check-list. Otherwise it passes the result to `CreatePDF` together with `checkListEntregaTecnica`. With a name like `obj`, a reader has to look up the return type to learn what is being checked and what goes into the PDF.

I'll rename the local to `checkList` and update its three uses: the null check, the count check and the `CreatePDF` argument. `checkListEntregaTecnica` already exists as a name, so something shorter avoids a clash and keeps the two apart. Nothing outside this method refers to the local, so no other file needs changing. Behaviour stays the same, so the existing tests for the empty-session warning and for a successful PDF should pass unchanged.